Sending data to the unit over MIDI does nothing today. The form's SendMidiMessageLong method has an empty body, so any SysEx message passed to it never reaches the open MIDI OUT device. The "To Unit" transfer has to push 512 records, one SysEx message each, to the hardware. It should hand each buffer to the output device and return only once the driver has finished with it. That way the caller can pace the records and the buffer can be reused without corrupting data in flight.

Right now SendMidiMessageLong(hMidi, bArr) is an empty method, so every call silently drops the message. The transfer form calls it once per timer tick, with a 138-byte slice of OutBuffer and mdlMidi.hMidiOut. Because of the empty body, the whole "To Unit" path sends nothing. The winmm long-message API needs a MIDIHDR that points at unmanaged data and is prepared before midiOutLongMsg. It then has to stay pinned until the driver sets MHDR_DONE in dwFlags, and only after that can it be unprepared.

I'll allocate unmanaged memory for the bytes and for the header, marshal the header in with StructureToPtr, then prepare and send it. If the send returns 0, I poll dwFlags at the marshalled offset until MHDR_DONE is set, sleeping 1 ms between checks. After that I unprepare and free both blocks. I'm using raw IntPtrs rather than passing the struct by ref because the driver writes dwFlags asynchronously, so a managed copy would never see the change. Making the call synchronous costs little here, because the caller already spaces records with RecordPause. If the send fails, I skip the wait so the method can't hang, but I still unprepare and free the memory.

This needs the MIDIHDR struct, MHDR_DONE, and the prepare/unprepare/LongMsg imports in mdlMidi. dwReserved must be initialised to an 8-element array, or the marshaller will reject it. A test should pin down that the exact bytes arrive on the device, that the method returns only after the driver marks the header done, and that all 512 records in a run are delivered in order.